The spawn-position search in StarsSpawn uses vague local names, `Flag` and `PosFinFlag`, so it is hard to tell which one marks "candidate too near an earlier point" and which ends the loop. Give them names that say what they mean, without changing behaviour, so the retry logic is readable.

In getnewSpawnPos, a do-while loop keeps picking a candidate Spawnpos. It compares the candidate against every entry in Oldpos, and if any distance is under 40 it sets a local boolean. If that boolean stays false, the point is written into the Oldpos ring buffer, Oldposcount moves on, and a second boolean ends the loop. The trouble is that the two booleans are called Flag and PosFinFlag, which say nothing about their roles. I am renaming them to tooClose and foundSpawnpos. The loop condition then reads as "repeat until a spawn position is found." The counter, the threshold of 40 and the ring-buffer handling all stay exactly as they are.

This is a pure rename, so nothing should change at runtime. The one risk is a missed occurrence, and the compiler would catch that. A similar spawn loop elsewhere uses pointdistance for the same idea with a distance of 60. I am calling that one tooClose as well, so both loops read the same way. No new test is needed. If one exists, it should still show that accepted points are at least 40 apart from the recorded ones.